Several scripts still depend on the Boo runtime libraries, both through their imports and, in the points and score script, through `RuntimeServices.op_Addition` calls that build UI strings. These include the cups-left counter, the TNT level banner and the "HI" high-score labels. We want the project to build and run with no reference to Boo.Lang or Boo.Lang.Runtime, using ordinary C#. This matters because the dependency is an extra assembly to carry, and it may not be available in every Unity setup. Every label must read exactly as it does today.

In the points script, every place that writes text to the UI goes through `RuntimeServices.op_Addition` from Boo.Lang.Runtime. The cups-left label is nested twice: first `this.cupsLeft` is joined to ": ", then that result is joined to `10 - this.scoredCups`. The TNT level banner joins `levelString`, a space and `currentTNTLvl` the same way. The three high-score labels prefix "HI " to a `PlayerPrefs.GetInt(...)` value formatted with `ToString("f0")`. The timed mode prefixes "HI " to a formatted time string. These calls are the only reason the file imports Boo.Lang.Runtime. I also want Boo.Lang out of it.

The cleanest replacement is the C# `+` operator on strings. Each of these expressions starts with a string operand, or with `this.cupsLeft`, which is probably a string field and is worth confirming. That means the compiler will treat each one as concatenation and call `ToString()` on the integer parts, which should give the same text the runtime helper produced. I considered `string.Format` or interpolation. Plain `+` keeps each line closest to its current shape and is easiest to check against the old output.

Operator precedence needs care. `this.cupsLeft + ": " + 10 - this.scoredCups` would not mean the same thing, and would not even compile, because the left side becomes a string before the subtraction. So `10 - this.scoredCups` has to be wrapped in parentheses, as the old nesting implied. The same expression appears in three places: the keg-start path, the path that spawns `kegCups`, and `cupScored`. All three need the same fix.

Removing `using Boo.Lang;` can have a side effect. Boo.Lang probably has its own `List` type, and this file and a few others also import System.Collections.Generic. Any bare `List` in those files may currently be ambiguous, or may be resolving to the Boo type. After the import goes, it will resolve to the generic list. I need to build and check that nothing relied on Boo-specific members. The same import is dropped from several other scripts, including `basketballThrow_noSpring` and one that also imports UnityScript.Lang. That last import stays for now and still needs a separate look. Any remaining `RuntimeServices` or Boo `Builtins` use elsewhere has to be searched for, or the build will fail once the references go.

There are a few edge cases. `10 - this.scoredCups` can go negative if `cupScored` runs past ten before the `>= 10` check resets things. Concatenation will show that negative number just as before, so behaviour does not change. `ToString("f0")` on an int stays as it is. The time string keeps its existing `String.Format` pattern. I am only changing how "HI " is prepended.

For verification, a test should set `cupsLeft` and `scoredCups` and check that `cupScored` produces the label text with a count of 10 minus the new score. It should also check that the TNT banner reads the level string, a space, then the level number. The high-score labels should read "HI " followed by the stored value. Finally, a clean build with no Boo assemblies referenced should be the gating check.